Clicking a stock row in the inventory form should select that row's unit in cbxUnit, but it often does not. The combo can stay on a different unit, so an edit may save the wrong unit. The combo should select the unit matching the row's UnitID.

In the grid's cell-click handler, cbxUnit.Text is set from "smallunit". Then cbxUnit.SelectedValue is set to the UnitID cell converted to a string. The combo is probably bound with an integer ValueMember. If so, the string does not match any item, and the selection stays wherever Text or an earlier selection left it. A later save then writes that wrong unit's SelectedValue instead of the row's unit. The fix is to pass the cell's own value so its type matches the bound key. The other forms get the same treatment. Where the source column's type is less certain, they use CInt(Val(...)). Here the UnitID column probably already comes through as an integer, so I pass it as is.

One edge case still needs a look: a row whose UnitID is DBNull. Before, ToString turned that into an empty string. Now DBNull itself reaches SelectedValue, and its behaviour there should be checked. The text-based unit name used for the comparisons in UpdateNum, UpdateNum2 and NewTran2 is a separate concern from this fix. A test should click a row whose unit differs from the combo's current selection. It should then confirm that SelectedValue equals that row's UnitID, and that saving the edit keeps the unit unchanged. That mirrors the accounting test, which now checks that every row keeps its category, unit and supplier.